The correction-data test in the full-screen operation tests only covers a screen with one entrance (one row, two units). Real screens have several entrances, each at its own IP, and writing or reading correction data then goes to each entrance in turn, with every completion writing the same message line. I want the test to cover a two-entrance screen. It should check that every unit gets its own file written and read back intact, that the success and failure messages are correct across entrances, and that a missing file on each entrance makes the write fail.

Today the test class builds its screen in the constructor. It calls `CommonUtil.GetDefault50ScreenData(1, 2, 1, 1)`, makes the right-hand unit of row 0 the entrance at 127.0.0.1 with the left-hand unit as its sub, registers the group, and saves it with `SetScreen50Data` to Data-50.xml. The correction-data test relies on that single entrance. It copies two files, asserts synchronously that `tw_WriteCorrectionData` was called twice and that txtMsg reads "downdatasucess", reads back into two files named after 127.0.0.1, compares bytes, then deletes one file and asserts "downdatafailed" straight away.

That leaves multi-entrance behaviour untested. Two questions matter there: whether each unit's file ends up with its own data rather than a neighbour's, and whether the shared message line shows the right result once both entrances' completions have written to it. To test that, I need a screen with more than one row. So I am moving the setup into a `Layout(rows)` helper that loops over rows. Each row's right unit becomes an entrance at 127.0.0.(row + 1) with the left unit as its sub, and each row gets its own group. The constructor calls `Layout(1)`, so every other test keeps its current screen. The correction test calls `Layout(2)` before `Start()`, which rewrites Data-50.xml before the form loads it. I prefer this to a separate fixture or a second test class because the default layout stays in one place and a test can opt in with a single call.

With two entrances I use four source files, a through d, each filled with a different value (3 to 6) so a mix-up between units shows in the byte comparison. The expected read-back names are the 1_2 and 1_1 files for 127.0.0.1 and then for 127.0.0.2, in that order, matched against a, b, c, d. I assume the first unit picks the folder's first file, as the existing assertion on `CorrectionDataFile` ending in "a.sdat" already does.

Timing is the subtle part. The existing comment says the form is free again after the first unit's read while the rest follow. With a second entrance the writes and their completions probably don't all finish before the click returns either. So I replace the exact write-count assertion with `Ui.WaitFor` until four calls are seen, and likewise wait for four reads and all four files. I also assert "readdatasuccess" after pumping, which the old test never checked. The final failure check becomes a wait for "downdatafailed", because the last completion to write the message decides what it says.

For the failure case I delete one read-back file from each entrance, files[0] and files[2], so both entrances hit a missing file. The message must still end up as the failure text, and a later success from the other entrance must not overwrite it. That edge case is what the shared message line is most likely to get wrong.

Separately, the network panel test now sets the `ipAddress` input to 127.0.0.1 before setting the mask. The panel's sets go to the unit's own IP, and filling it in explicitly means the test no longer depends on whatever the field happens to default to. I still need to check whether the form fills that field itself, but being explicit costs nothing and keeps the test valid.